Code in this SWMM input builder still filters diverted-link conduits with `ComparisonOperator.EqualTo`. The comparison-operator enumeration now names its equality member `Equal`, and every filter across the solution should use that name. That way the project keeps compiling and all equality filters read the same way.

Right now the builder reads the conduit field "Physical_IsDivertedLink" through the field manager. It wraps that field in a FilterContext that compares it to true using `ComparisonOperator.EqualTo`. It then selects the matching conduit IDs into `_DivLinks` with an empty SortContextCollection. The same pattern of filter context plus collection plus SelectElementIDs appears in many other places: active-topology flags, pattern categories, reference-node link IDs. All of them move to `ComparisonOperator.Equal` together, so this file has to move as well. Otherwise it stops building, or it becomes the one place still on the old name.

The fix only swaps the operator member. The field, the value true, and the single-entry FilterContextCollection stay as they are. I don't want to add an alias or a wrapper, because other files use the member directly. Some of them also cast it to int and compare it, so `Equal` probably has to keep the old numeric meaning; I still need to check that. I also need to search the rest of the solution for any remaining `EqualTo`. A test should confirm that only conduits flagged as diverted end up in `_DivLinks`.